The neural-network forecaster carries public members that the chart does not draw from: a Window getter and a multi-step Forecast that feeds each prediction back in as input. Its only test checks that unused Forecast path, not the one-value-ahead prediction that the chart shows at each bar. I want the class trimmed to what the chart actually uses, with the test checking the per-bar predictions, so that the tests describe real behaviour.

NeuralNetworkForecaster trains a small tanh network on runs of _window + 1 consecutive values. PredictNext scales the _window values ending at index last and returns the unscaled prediction for the next value. On top of that sit a public Window property that only returns _window, and Forecast, which copies the series and calls PredictNext repeatedly, adding each result to the copy. The chart draws one predicted value per bar through PredictNext, so Forecast's recursive path probably has no caller outside the test. The test built on it therefore says nothing about what users see.

I am removing both Window and Forecast rather than keeping them as extra API. Before I delete them I need to search the project for callers. The test already gets the window size from AsyncNeuralNetwork.Window, not from the forecaster instance, so that constant probably covers the other callers too. The doc comments mention "Window" as if it were a member, so I am rewording them to talk about the window of values. Without Forecast, the class's only use of ToList is gone, so I should check whether its using directive is still needed.

The test should follow the chart. It builds a sine series of 61 points, trains on the first 60, and then, for every index from AsyncNeuralNetwork.Window - 1 through 59, asserts that PredictNext(sine, i) is within 0.05 of sine[i + 1]. The first index is the earliest bar that has a full window behind it. The last index, 59, is tested against the held-out 61st point. That point is one value outside the training data, but the sine repeats every 20 points, so the run ending at 59 matches runs the network trained on and does not keep the test from passing only because the network memorised the training runs.